The two share dialogs each set their own share texts, and the two sets have drifted apart. One dialog's suffix has no {url}, and the other dialog words the messages differently. Both should show the same wording and the same suffix with the link, so a player sees consistent shares.

Right now two places each fill a ScoreEndWeiBoShare field by field. One is the setup that also assigns lblShareText and shareTwitterDialogUI. The other is the share dialog built with the OK and Cancel buttons. They agree on comma, mark_DunHao and the empty prefix, but they differ elsewhere. One uses the suffix " #FireMan#" and the other "{url}". The free-coins, game-end, challenge-won and pass-level strings are also worded differently. Keeping two hand-maintained copies is what lets them drift.

I'll move the assignments into one static helper in Kit and call it from both places. The wording comes from the first copy, and the suffix is "#FireMan# {url}" so it keeps the hashtag and the link. The instance-specific assignments stay where they are. A test should fill a fresh instance through the helper and check that the suffix contains {url}. It should also check that the placeholders {level}, {score}, {biglevel}, {smalllevel} and {percent} survive in the matching texts. How the suffix is joined to the body probably still needs a look, because the new suffix no longer starts with a space.